The remote-desktop relay is not usable from the portal today. The /relay/session and /relay/exportada websocket endpoints are not mapped, and the access rules they depend on are missing. Browser viewers and capture agents therefore cannot meet in a room. Wanted outcome:

- A signed relay token of the right kind, carrying a room and a role, lets a client join that room, and the client is told its role.
- Any other token, an altered token, or an operator without a valid web session is refused before the socket opens.
- The exported-session capture is accepted only from the server's own machine.

The rules class already holds helpers the relay can lean on, such as OrigenAjeno for cross-origin checks, TieneAlguno for role tests, and the name normalisation that caps a machine name at 128 characters. What it lacks are the decisions the websocket endpoints make before accepting a socket. Those decisions have to happen before the upgrade, because a status code cannot be sent once the socket is open. The endpoints are meant to call these rules, so without them the relay cannot be wired in. The startup also does not map the endpoints or register a token signer or ICE provider yet.

I am adding thin public rules next to the existing private ones rather than putting the logic inside the endpoint lambdas, so that it can be tested on its own.

LeerSalaYRol parses the semicolon-separated payload:
- A null payload is treated as empty.
- Fields without an '=' or with an empty key are skipped, and a repeated key keeps its last value.
- It returns null unless k is exactly "rd-remote" and both sid and r are non-empty.

OrigenPermitido is the negation of OrigenAjeno, and TieneAlgunRol just exposes TieneAlguno. ExportadorDeSala asks RoomRegistry.DuenoDe for the web user who owns a room. PuedeOperar requires both admin status and a non-blank usr_id.

PeticionDeCapturaPermitida accepts a capture request only if the peer is loopback and none of ReglasAccesoRemoto.EncabezadosProxy is present. This way a tunnel or proxy that terminates locally is still refused. Whether IPv4-mapped loopback peers are recognised here probably needs a look. RolDeCaptura returns the operator role ("evento") when it is asked for, matched case-insensitively, and "tecnico" otherwise. It ignores its exportador argument for now.

Alongside this, startup registers ISignedTokenService and ITurnIceProvider and maps the endpoints. The session endpoint hands its socket to RoomRegistry.HandleAsync, and RemoteCaptureHost joins an "exportada:"-prefixed room per exporter.

The tests should cover these cases:
- A valid tecnico token is accepted, gets its role back in the greeting, and its room is registered.
- A crm-signin token, or an evento token with no web session, gets 401.
- A tampered token gets 401.
- A plain GET without a websocket upgrade gets 400.